The email-sending activities no longer line up with the shared mail and licensing helpers they depend on. SendEmailWithListItemAttachments, like its sibling activities, calls the SMTP settings provider, the address resolver and the message object by names the helpers no longer use, and it names a licence provider type that has since changed. Each activity has drifted to its own spelling. I want this activity to build and run against the current helper API, with the same behaviour as today: it still connects, resolves the sender and recipients, attaches the item's files, logs, and sends an HTML email.

Right now the activity's send path does four things. It gets the SMTP sender from SmtpSettingsProvider.GetSender and logs the host and port. It builds an EmailMessage2 and adds the attachments. It logs the recipients using AddressResolver.FormatAddresses and msg.Sender.Email. Then it calls options.Send. When composing the message, it resolves the sender through AddressResolver.ResolveSender into msg.Sender and throws an ArgumentException if that comes back null. It fills To, CC and Bcc through ResolveRecipients and sets IsBodyHtml. The class also names DeployLicenseProvider in its LicenseProvider attribute. The sibling activities each use different names for the same calls, such as GetSmtpSettings, RecognizeMailAddress, ResolveMailAddresses and From.Strict. So the helper surface has settled on one set of names and these callers were never brought along.

I am not adding wrappers or aliases in the helpers to keep the old names alive. I am renaming the calls here to match what the other activities are moving to. For settings that means GetSmtpInfo. On the resolver side it means GetSender, AddAddresses and Concat. On the message it means From, From.Address, Cc and IsHtml, and the attribute points at ZaltaVex.Licensing.v3.SecureLicenseManager. Aliases would keep every variant spelling around. One vocabulary across all the activities is easier to maintain. I only change the type named in the attribute and do nothing else around licensing.

The behaviour has to stay exactly as it is. The settings still have to be read before the message is built, so the log names host and port even if composing fails. The null check must now test msg.From, or an unresolved sender would slip past and fail later at the log line when it reads From.Address. The ArgumentException text stays the same. The comment saying the sender is never null at the logging point depends on that check, so it must stay true. Recipients stay optional: the null guards on ToEmailHeader, CcEmailHeader and BccEmailHeader remain. The body is still always sent as HTML.

Other activities need the same treatment. The HTTP-attachment, plain-attachment, Active Directory, approval and the rest get the same attribute update, and the remaining callers still need a look. For tests, I want the project to compile cleanly. I also want checks that an unresolvable FromEmailHeader raises the "Could not resolve email sender" error before any recipients are processed, that To, Cc and Bcc end up in the matching collections, and that the outgoing message is flagged as HTML.